Every test run leaves a new GUID-named folder in the system temp directory that is never cleaned up, so temp storage fills with stale test data over time. Each test should remove the folder it creates once it finishes.

Right now the ProgramTests constructor calls SqliteConnection.ClearAllPools, builds a temp folder path from a new GUID as a local variable, creates the STRConfig.root subfolder inside it, and changes the current directory into it. Nothing ever deletes that folder. Since xUnit creates a new class instance for each test, every test leaves a directory behind.

I'll move the folder path into a readonly field so it outlives the constructor. I'll make the class IDisposable so xUnit runs cleanup after each test. The pool clear moves from setup to teardown because pooled SQLite connections can keep the database file open, and that would block a recursive Directory.Delete, at least on Windows. Clearing the pools at the start of the next test would be too late for deleting this folder. One thing still needs a look: the current directory still points inside the folder when it is deleted. That probably works on Linux, but it may be worth switching the directory away first if deletes fail on Windows. Success is simple to check: after the tests run, no GUID folders remain in temp.